The budget module (the static Orcamento class) no longer builds against the current structural model. It imports the shed model and the NBR 9062 precast design as if they were namespaces, and it refers to enum members of the steel category, column type and truss shape that do not exist under those names. As a result the cost estimate for a shed cannot be produced. The budget must compile again and keep its behaviour: steel lines grouped by category, erection of metal columns priced when the shed uses them, and a ridge item for two-slope roofs with the right truss shapes.

Orcamento has using directives for NordaVex.Structural.Building.GalpaoEstrutural and NordaVex.Structural.Design.Concrete.Nbr9062Precast. Elsewhere these are used as static classes, for example GalpaoEstrutural.Montar and GalpaoEstrutural.Candidatos. A plain using cannot import a class, so the directive fails. Switching both to using static keeps their nested types and members reachable without qualification, which the rest of the file probably relies on. Rewriting every reference with full qualification would touch far more of the file for no gain.

The remaining errors are enum member names that do not match the model. For the steel detail line, the categories that show only the item name (round bar, connection plate, bolt) also include a catch-all category. The current name for it is CategoriaDoAco.Estimativa, not Ligacao. For the column check, the model has TipoDePilar.PreMoldadoDeConcreto alongside the metal option, which is Metalico, not MetalicoEspelho. TemCumeeira should refer to FormaDaTesoura.Triangular and FormaDaTesoura.Trapezoidal in place of Trelica and TrapezoidalDeBanzos. I am assuming each renamed member covers the same case as before: the estimated-steel group, metal columns, and the two ridged truss shapes. I should confirm Triangular exists and that Estimativa really is the group meant to skip the piece list.

Other files using these names probably need the same fixes. A test should check three things. A two-slope shed with metal columns gets "Montagem dos pilares metálicos" priced by the column count. A precast-concrete shed does not get that line. TemCumeeira is true for two slopes with a triangular or trapezoidal truss or a solid-web frame, and false for one slope.